An action's file options (where to save or export, the program to run, the custom sound to play) can only be typed in by hand today. Users want to pick these files in the program's own file dialog, opening at the file already named.

Today `CallbackFilePathViewModelBase` only holds `FilePath`, and subclasses such as `SoundCustomFilePreferenceViewModel` add nothing. I am giving the base a browse command. It builds a dialog, seeds it with the current `FilePath`, and shows it modally through the `IDialogService` resolved from `VelbebexIoC`. Only the first file chosen is taken, and an empty result leaves the path unchanged.

The base can't pick the dialog itself. Saving needs a save dialog with the decoder-data filter, decoder export needs its own dialog, and the program and sound options need an open dialog. So I make `CreateDialog` abstract, which means every subclass must override it, this sound one included. For the sound file I return an `OpenActionDialogViewModel` with `FileCategory.Log`. Whether a category that fits sound files exists still needs a look. A test should substitute the dialog service, execute the command, and check three things: the dialog's type, that it opens at the current path, and that a chosen file lands in `FilePath`.